When joining two DataTables with UseNumberReplaceColNameOnCreated turned off (named columns), the output columns do not reliably get the right captions or name suffixes. They should carry the real names: the key column caption (such as "关键列_差集" or "关键列_并集") and each source column's own name (such as "Key", "Qty", "Code", "Note"). This lets named-mode joins be read and chained.

When the join builds its output columns, key comes from the number after "Item" in numbered mode and from the running counter i in named mode. In both modes the caption is then read from new2Old[key], and so is the original name used for the UseColNameAsSuffix suffix. new2Old maps numeric keys parsed from "ItemN"/"Item-1" back to the original names, so the counter in named mode does not correspond to those entries. The lookup either fails or picks up another column's caption. In named mode, item.Key is already the caption itself, so the counter should only number the column ("列{i}") while item.Key supplies the name.

I'll compute a single caption once: new2Old[key] in numbered mode, item.Key otherwise. I'll use it for both the DataColumn Caption and the suffix, so the prefix-stripping regex still applies in both modes. Numbered mode keeps its current behaviour. A test should join named tables with ASubB, Union and Intersection, check that the captions come out in order (key caption first, then each source's column names), and check the row values, including merged duplicates such as "k4,k4".